The AdColony reward-granted callbacks in Panel_Box, Popup_shop and Popup_ScoreBoard name their parameters arg1 through arg4. That hides which one is the success flag the reward logic depends on. The handlers should use descriptive parameter names so they are easier to read and to check.

Each of these classes subscribes a lambda to AdColony.Ads.OnRewardGranted with parameters named arg1, arg2, arg3 and arg4. Only the comment above the subscription in Panel_Box explains which is which. It says a bool is true if the user viewed the full ad, and there is an amount rewarded. The code gates its rewards on arg2. In Panel_Box that means calling PaperBox(false), in Popup_shop adding a leaf, and in Popup_ScoreBoard calling MultipleRewardForAD. I am renaming the parameters to zoneId, success, rewardName and amount, and the condition now reads success. This is a pure rename.

The lambda's signature types stay the same, so the delegate binding is unaffected. The assignment to the onRewardGranted field, probably kept for later unsubscription, stays as it is. Panel_Box's "success == true" is logically the same as the bare success used elsewhere, and I leave it alone. Other subscribers in the project probably still use the argN names and need a look for consistency. No behaviour should change, so existing reward flows should behave exactly as before.